The world map's view prefabs are built by hand in two test files, and the two builds have drifted apart. The world map tests give the resources view its energy boost bar, but the other file's world-map bar prefabs never do. Each file also repeats the progress bar animations and the ads theater's material. The goal is one shared way to build a map view's prefab, so every test that needs these views gets the same complete setup. When a view's needs change, only one place should have to change.

Right now the world map setup loops over `MapViews`, loads each prefab and calls `FillPrefab(prefab.GetComponent(view), prefab, 4)`. After handling the marker view, it loads "ResourcesView" again to add a `BoostEnergyBar` and an `Animation` on each child `ProgressBar`. It then loads "AdsTheaterView" again to set `mMaterial` to an empty-shader `Material`. The other file's `WorldMapBars` builds the same five view types with `FillPrefab` at depth 4, adds the progress bar animations and sets the ads theater material. It never adds `BoostEnergyBar`, so anything run against its resources view sees a prefab that differs from the one the world map tests build. That gap is the kind of thing copying the code invites, and it is why I want the per-view extras in one place.

I'll add an internal helper that takes the view component. It calls `FillPrefab` on the component and its game object at depth 4, then adds the extras based on the view's type: the boost bar and bar animations for `ResourcesView`, the material for `AdsTheaterView`. Checking the type inside the helper is better than keeping two name-keyed lookups after the loop. The caller then can't skip an extra, and `WorldMapBars` collapses to one call per type. With no outside caller of `FillPrefab` left, I'll make it private so nobody rebuilds a view by hand again. I still need to confirm nothing else in the project calls `FillPrefab`. The depth-based filling of the translator and flight prefabs stays inside this class, so those calls still compile.

There are two ordering points to check. First, the extras must run after `FillPrefab`, because the progress bars under the resources view only exist once the fields are filled. The helper keeps that order. Second, in the world map setup the resources and ads extras now run inside the view loop, before the marker view work, instead of after it. That probably doesn't matter, since the marker work touches a different prefab. It also relies on both views being in `MapViews`, which the old direct loads assumed as well.

A test should check that a resources view built by `WorldMapBars` now carries a `BoostEnergyBar` and that each of its progress bars has an `Animation`. It should also check that both callers give the ads theater a non-null `mMaterial`. The existing world map tests should pass unchanged.